Our UPC equality check gives wrong answers. A UPC followed by trailing non-digit characters, such as a space or suffix, does not reduce to its digits. Two values that both fail to reduce are reported as equal. Such values should still compare by their trailing digits, and empty results should never count as a match.

The comparison strips leading zeros with a pattern anchored directly at end of string, so a digit run must be the very last thing in the value. Anything after it, such as trailing whitespace or a letter suffix, makes the match fail. `Groups["result"]` then yields an empty string, and the later `Trim()` is too late to help. Two unrelated bad inputs therefore both become "" and `thisUPC == thatUPC` sets `upcsEqual` to true. I could trim or strip the inputs before matching. Instead I'll let the anchor tolerate trailing non-digits through a lookahead, which keeps the captured group limited to the digit run.

That alone doesn't cover inputs with no usable digit run, including all zeros or a lone digit, since the pattern needs at least two digits starting with 1–9. Those still come back empty, so equality must also require a non-empty result. Tests should pin down several cases. "0012345678905 " must equal "12345678905". Two non-numeric strings must not be equal. "0000" against "0000" must also not be equal.